When a ball is struck from behind, the impulse it applies to the other ball can come out reversed and push that ball the wrong way. A faster ball catching a slower one can end up keeping more speed than it should. Hits at 90 degrees or more should give no push at all, whatever the impact speed.

Both collision push paths in S_Ball scale the impulse by 1 minus angle/90. One path runs for impacts with relative speed above 2.0 and the other for impacts below it. The factor works between 0 and 90 degrees, giving half the push at 45 and none at 90. The angle is probably an unsigned angle that can reach 180, though. Past 90 the factor turns negative, which flips the impulse along dir. A rear-end hit lands in that range, so the other Rigidbody gets shoved the wrong way rather than left alone.

I cap the angle at 90 inside the factor in both places. That keeps the existing ramp unchanged and makes everything past 90 give exactly zero. Clamping the whole factor with Max or Clamp01 would work too. Capping the angle keeps the fix next to what the comment describes, and I update the comment to say "90 degrees or more". I don't clamp the low end, so whether the angle can ever be negative still needs a look. A test should set up a fast tagged ball closing on a slower S_Ball from directly behind. It should check that the hitter ends up no faster than roughly the front ball's speed.